The password dialogs write their outcome into `Result` by casting it to an object array at every single write. This is noisy and repeated across several dialogs, and a wrong cast would only fail at runtime. Writes should use plain indexed access, and dialog behaviour must stay exactly the same.

In this dialog's validation, a lost device connection sets result to false, clears slot 0 of `Result` and shows the connection-lost message. A password that parses as a ushort and is neither 0 nor 1581 is stored as text in slot 1. Anything else shows the invalid-password error and clears slot 0. Each of those writes goes through `((object[])Result)[i]`, probably because `Result` is declared with a general type. I want `Result` seen as an object array, so indexing works directly and the compiler checks the type. I prefer that to caching a cast local in each method, because the type is fixed once instead of per method.

The same cast pattern sits in the new-password, change-password and universal-reset dialogs, so they need the same edit. Their different handling of the connection-lost result stays as it is. A test should confirm that valid input fills slot 1, or slots 1 and 2 for a change, and that invalid input, a mismatch, a cancelled reset or a lost connection each still set slot 0 to 0 and return the same result as before.